When a mailbox is sorted with labels, the requested label list is not pinned down. It can carry the reserved "Para responder" label, duplicates that differ only in case, blank descriptions or colours Outlook does not know. It can also be longer than Outlook allows. The sorting should get a clean, bounded list, and a test should fix that behaviour so it cannot drift.

AgendaMailService's OrdenarAsync builds its labels through a private static helper named Etiquetas. That helper turns the caller's MailEtiquetaDTO list into what gets applied to the mailbox. Nothing in the tests covers it yet, so any change to the rules would go unnoticed. The rules I want fixed are these. "Para responder" is reserved and gets dropped, even with stray spaces and lower case. Names are trimmed, and among names that differ only in case the first one wins, keeping its own colour. A description made only of whitespace becomes null. A colour that is not an Outlook preset falls back to "preset7". The result is capped at seven labels. I also want to check that the cap counts only after filtering, since E1 through E5 should survive behind Clientes and Bancos.

The method is private, so I reach it by reflection with NonPublic | Static rather than widen its visibility only for the test. That does tie the test to the method name. To keep the sample compact I build it as a collection expression that spreads eight generated E labels. The assertions check the exact sequence of names, Clientes keeping preset2 and losing its blank description, and Bancos's "rojo" becoming preset7. Beside this, EnviarAsync is getting its validation moved into MailReglas.ValidarEnvio, and large attachments go up in parts. Those need their own coverage, not this test.